The leaderboard client always talks to the hard-coded live score and push-notification hosts. When the game runs under a test harness or in a local setup, these calls can't be sent to a substitute server. Both endpoints should follow a configurable server address and keep today's live defaults when none is set.

Right now the live branch sets baseURL to a fixed live scores address ending in "api/". hubDeviceregistrationURL is a fixed push address with the "notifications-live/registrations/?api-version=2015-01" path. Every route, routeLogin first, is then built by prefixing baseURL, so all traffic is tied to those hosts. The time lookups in other classes are getting the same treatment from a GAME_SERVER_URL environment variable. I'll read that same variable here so one setting redirects everything.

When the variable is set, baseURL becomes the variable's value plus "api/". For push I'll use the value plus "push/" and then the existing notifications path, so both services can sit behind one server without their paths colliding. When the variable is unset, each URL must come out exactly as it does today. The value is probably expected to end with a slash, since nothing adds one. A test should check the URLs both with and without the variable.